When the stored user record gets logged or printed, its ToString() writes out the user's password in plain text. It should describe the record the same way as today, without the password, so that logs and debug output never hold the credential.

Today userInfo.ToString() builds one String.Format line from appURL, clientName, userName, userPassword, rememberPWD, autoLogin, UserId, EnabledFingerPrintSecurity and GeoPunchDataInterval. Anything that logs the record therefore writes the password. I drop userPassword from the format string and from the argument list. That shifts the placeholders: rememberPWD becomes {3} and GeoPunchDataInterval ends at {7}. If I leave the stale {8}, String.Format throws at runtime, so the indices need care. Masking the value with asterisks is another option, but it still hints at whether a password exists and adds nothing. Omitting the field keeps the output simple.

The same work also stops the password from lingering in the SQLite userInfo row when rememberPWD is false, on sign-in, auto-login and logout, by blanking the column after the insert or update. Tests should assert that userPassword is empty in the table after signing in without "remember" and after logging out.